The GD&T parsing code no longer builds. The symbol enumerations it uses, the Unicode GD&T symbols and the geometric characteristic symbols, now follow a single naming scheme based on the symbol names in the standard. The old member names were inconsistent: one symbol could be called Diameter or DiameterSymbol, Tangent or TangentPlane, CircledM or MaximumMaterialCondition. The feature control frame parser has to recognise tolerance modifiers, material conditions and datum modifiers exactly as it does now, using the renamed symbols. Callouts with more than two faces should still be accepted for the same orientation characteristics as before.

The parser reads a tolerance string and sets flags by searching it for markers. It sets isProjectedZone when a diameter value is present or the projected-zone glyph appears. It sets isFreeState from "{F}" or the free-state glyph, isTangentPlane from "{T}" or the tangent-plane glyph, and isStatistical from "{ST}" or the statistical glyph. Maximum and least material are each recognised in three forms: the ASCII "(M)" or "(L)", the strings strMC or strLeast, and the GDT glyph. Each match increments mcCount so that an ambiguous callout with both can be rejected. The datum loop uses StartsWith checks on the same three forms after the datum label, and an IndexOf check on the free-state glyph.

None of this logic needs to change. What breaks it is the enum vocabulary underneath. GDTSymbolUnicode and GeometricCharacteristicSymbol now use upper-case underscore names taken from the standard's wording. Old names such as ProjectedToleranceZone, FreeState, TangentPlane, Statistical, CircledM and CircledL no longer resolve. Other call sites used different old spellings for the same symbol, which is part of why the names are being unified. So in this file I only rebind each lookup to its new member: PROJECTED_TOLERANCE_ZONE, FREE_STATE, TANGENT_PLANE and STATISTICAL_TOLERANCE. The circled M and L become AT_MAXIMUM_MATERIAL_CONDITION and AT_LEAST_MATERIAL_CONDITION. These are named for what the glyph means rather than how it looks, matching the wording elsewhere.

I could add alias members under the old names to the enums and leave this file alone. I prefer not to. Two names for one symbol is exactly the inconsistency being removed, and aliases would let the old spellings creep back in. Rebinding the call sites keeps one spelling per symbol across the codebase.

The one spot that needs thought is the face-count gate. Today it accepts more than two faces for profile, runout, PerpendicularityToBasic and ParallelismToBasic. The new GeometricCharacteristicSymbol has no separate "to basic" members, so the nearest targets are PERPENDICULARITY and PARALLELISM. That widens the gate: any perpendicularity or parallelism callout with multiple faces is now accepted, whereas before it had to come from a known pattern. I need to confirm this is intended, and whether the preceding comment, which still says "to-basic orientation types", should be reworded. Angularity is not part of the gate either before or after. The mapping code in the other files that sends ToleranceType.Angularity to ANGULARITY does not affect it.

Other files change alongside this one. These include the ToleranceType-to-symbol switch, the diameter prefix builder, the diameter, square, material-condition and regardless-of-feature-size detection, and the ASCII/Unicode special-character table. Any remaining references to the old names, including in tests, probably also need updating before the project compiles. I should search for every old member name, not just the ones I happen to know about.

Tests should confirm the parsing results are unchanged. Each ASCII and glyph form of free state, tangent plane and statistical should still set its flag. "(M)", strMC and the maximum-material glyph should each set MaximumMaterial, and the least-material forms should each set LeastMaterial. A string with both should still be rejected. Datum labels followed by each modifier form should still get the right material condition. Separate tests should cover the projected-zone flag with and without a diameter value, and a perpendicularity or parallelism callout with three faces, to pin down the widened gate.